Nothing in the test suite covers the hard-level selection that appears once the born place's rocket launches into the dungeon. We need a scene test for it. It should check that the harder difficulty buttons stay locked until enough levels are passed, and that clicking a locked button does nothing. It should also check that choosing an unlocked difficulty starts the first dungeon level at that difficulty with the robot's gear kept. That keeps regressions in this flow from going unnoticed.

The shared test base's LoadHall builds the main level: the robot frame, the origin armour, engine and the given gear, and fixed managers such as MMDungeonGenerator, TutorialManager and the CameraController. It gives a test no way to add its own objects to the scene before the 250 setup frames run. The hard-level test needs a HardLevelSelect and a LevelAdjuster to exist when the hall comes up. So I add an overload that takes an optional action, invoked after the fixed managers are made. The old gear-only signature forwards with null, so existing tests stay unchanged. I prefer this to building the objects after LoadHall returns, because they should wake with the rest of the scene.

The test sets Level.PassLv to 1, launches the rocket, and calls ShowSelectPanel to stand in for the end of the rocket clip. It asserts that Btn_Challenge and Btn_HardCore are not interactable. It clicks both and confirms that Level.CurSelectLv stays 0 and Level.CurLevel stays -1. It then raises PassLv to 2 and calls UpdateLockState. Challenge should unlock while HardCore stays locked. Finally it clicks Btn_Hard and waits 60 frames. It pins CurSelectLv and LevelAdjuster's CurHardLevel at 1, CurLevel at 1, the dungeon type at AbdLab, and Weapon01 still the origin weapon.